The image cleaning control leaks drawing resources. Every repaint, and every draw of a selection or zoom area, creates brushes and pens that are never released. Closing the control also leaves its page bitmaps alive. In long sessions with many pages this wastes GDI handles and memory and can end in painting failures. Separately, picking a colour from the image only reaches ColorSelected handlers when something also handles ColorChanged, so colour picking silently does nothing in some setups. I want painting and disposal to release what they create, and ColorSelected to fire whenever it is handled.

Right now OnPaint fills the background with a new SolidBrush made from BackColor and never disposes it. When a zoom area is active it builds another brush and a one-pixel Pen for that rectangle, and those are never disposed either. DrawInside does the same with a brush and a pen each call. DrawOutside fills the area outside the selection with a fresh brush, then draws the border with a pen and leaves both the pen and the clipping region it built undisposed; both are probably created earlier in that method. These paths run on every repaint and mouse move, so unreleased GDI objects pile up until the finalizer gets to them, and under load that can run the process out of handles.

The fix I want is scoped `using` blocks around each brush and pen made inside these methods, so they are released as soon as the fill or draw call returns. In DrawOutside the region and pen come from earlier in the method and are used across the clip, fill, reset and draw steps. There I will dispose them explicitly at the end rather than restructure the method. A try/finally would be more thorough if DrawRectangle throws. But these calls do not throw in normal use, and keeping the existing flow makes the change easy to review. I will not cache brushes or pens as fields, because the colours come from properties that can change between paints and caching would add invalidation work for little gain.

OnColorSelected has a plain bug, which its own summary already admits: it bails out when ColorChanged is null but then raises ColorSelected. A form that handles only ColorSelected never gets the picked colour, and one that handles only ColorChanged reaches a raise with no subscribers. The guard should test ColorSelected. The rest of the method stays as it is: the pixel lookup inside the image, and the transparent colour outside it when raiseIfOutsideImage is true. I will reword the summary to match.

For disposal, the control owns the page bitmaps, yet Dispose only releases components. When disposing is true I will call ClearImage before base.Dispose. I should confirm that ClearImage really disposes the bitmaps and is safe to call when no image is loaded or after it has already been cleared. The dialogs that host previews are being changed to dispose their PreviewDialog after ShowDialog, which is what makes this path actually run.

A test should check that subscribing only to ColorSelected and picking inside the image raises the event with that pixel's colour. Picking outside should raise transparent only when raiseIfOutsideImage is true. Disposing the control with an image loaded should leave the bitmaps released, and disposing it with none loaded should not throw.